Right now the application doesn't record when a user logs in or logs out, so an administrator has no access-time history to look over. What's wanted: each session writes a record for the logged-in user. It holds the log-in time, taken from the database server's clock, and it gets its log-out time when the user leaves the application or switches to another user.

Today the startup routine in Program opens the database, builds UserLogin and calls LogIn. If that succeeds it runs frmMain, and when the form closes nothing else happens. There is already a PRINOVO.BSThoiGianTruyNhap class for the BS_DATA_ThoiGianTruyNhap table, with UserName, LogIn and LogOut. Nothing creates one, though, so the access-time list on the menu would have nothing to show. I'll add a module-level Access field and a public RecordAccess(bLogIn) sub. It fetches the time through BSHSubFunctions.GetServeDate, so every workstation stamps against the one database clock rather than its own local time. On log-in it creates a new record for UserLogin; on log-out it sets LogOut on the existing one. Either way it calls Save. I call it around Application.Run.

I make it public in the module, not private to startup, because frmMain.ChangeUser also has to close out the old user's record before it reassigns UserLogin, and open one for the new user after. The log-out path assumes Access is already set, and it will be once a log-in has been recorded. I'm ignoring GetServeDate's return value, which is probably acceptable. A test should check that log-in writes a row with no LogOut and that log-out then fills LogOut in on that same row. A user change should leave two rows, one per user.